In the skill purchase button, the local that holds the skill's display name is called `sprite_name_`. It is only ever used as label text, never as a sprite. The name misleads readers and should say what the value really is. Behaviour must not change.

In this button's setup, a string is built from `DataBaseScript.instance.Get_Skill_Name(Skill_Index)` and stored in `sprite_name_`. It then becomes `Label_Name.text`. When `Skill_Index == 4`, the language-table entry 227 is appended in parentheses. Nothing treats the value as a sprite, so the name probably comes from copying code from elsewhere. The sibling skill button has the same misnamed local, and I'm cleaning up that set of shop buttons at the same time.

The fix is to rename the local to `name_` in its declaration and both uses, including the index-4 branch. I considered inlining the lookup into the label assignment. I decided against it because the value is read twice, and a named local keeps the special case readable. This is a pure rename with no change to logic or output. I'll check that the file still compiles and that no other reference to the old name is left in the method.